The click-to-move "I spy" mini-game controller has no automated coverage, unlike the other mini-games in this test class. Nobody can tell whether a tapped object moves the camera, which reaction fires for interaction items, answer items and the NPC, or whether the game reaches its ending once every answer item is found. Taps on scenery and taps while the game is paused are also unchecked. I want tests that play a full round and pin these rules, so later edits to this controller can't quietly break a game children actually play.

Controller_ClickMove takes taps, keeps the last object hit if it carries the "CollisionBox" tag, and acts on it when SetTargetCamera runs. That method is probably not public and is likely driven by an invoke or animation event, so I will call it with SendMessage rather than widen its visibility just for tests. The controller reads several arrays and objects: interactionItems, answerItems, obj_NPC, one reaction object per interaction item in actionItem_FindInteractionItem, and single reactions for moving the camera, finding an item, finding the last item, the NPC and the ending. It also writes a camera target into temp_CamPos.

I build the scene with the helpers the other tests in this class already use: a main camera, tagged boxes for the items spread along x, and the NPC lifted to y 3 so it can't overlap them. An untagged floor box stands for scenery. Each reaction is a Receiver wrapping a Hidden child, so Shown(...).activeSelf tells me whether the controller fired it. The ending, find-ending and NPC reactions start inactive because the controller is expected to switch them on itself. I step the engine once so Start-time setup runs before any tap.

The main test plays one round. Tapping the door, interaction item 0, should fire its own reaction, put temp_CamPos at the door with z set to -1, and fire the move-camera reaction. Tapping the NPC before all answers are found should show the NPC reaction and must not trigger the ending. The first answer item, the ball, moves the camera and fires the find-item reaction, but the find-ending stays off. The last answer, the cup, turns on the find-ending. After that, tapping the NPC activates the ending. Between taps I hide the move-camera child again so each check sees only the latest call, not one left over from an earlier step.

The second test covers the edge cases. If a tagged item is tapped and the floor is tapped after it, the untagged hit should clear the stored target, so SetTargetCamera does nothing: no camera move and no reaction for the lamp. Then I tap the lamp, set Time.timeScale to 0, and tap the floor. A paused tap must be ignored, so the lamp stays the target. I reset the time scale before calling SetTargetCamera so the call itself is not paused.

The lamp is interaction index 2 and sits at the origin. Apparently only the first interaction items get the camera offset, and later ones keep the target exactly as sent. So I assert temp_CamPos is exactly Vector3.zero rather than (0,0,-1). Because the door case gives (-4,0,-1), this check really tells the two paths apart, even though the lamp's x is 0. I'll comment it so nobody reads it as a trivial default.

Nothing else needs to change. Each test starts from Scene.Fresh and finishes with Scene.NoErrors, so a null reference inside the controller during any step fails the test too. If a helper such as Receiver or Hidden turns out to behave differently than I assume here, I'll check it against the earlier mini-game tests rather than adding new helpers.